The code that builds text elements from the record columns has some clutter. It casts the level id even though the lookup probably already returns the right type, and it keeps a one-use variable with an unclear name for the rotation transform. I want it tidied without changing what it produces.

For each record, the loop sets the level on the setter with `Settings.GetLevelIdFromName(recordColumn[1])` wrapped in an explicit `(LevelId)` cast. The helper probably already returns a `LevelId`, which would make the cast pure noise. I still need to check its return type. If it returns something else, dropping the cast would either fail to compile or quietly change which `SetLevel` overload is picked, and I don't want either. Further down, when `dRotate` is non-zero, the code builds a `DTransform3d` about `textStart`, wraps it in a `TransformInfo` stored in a local oddly named `transagro`, and uses that local only once in `textHandler.ApplyTransform`.

I'll remove the cast and pass the new `TransformInfo` straight into `ApplyTransform`. That way nobody has to puzzle over the name, and I avoid simply renaming a variable that doesn't need to exist. The color, line style, rotation and `setter.Apply` steps stay as they are, and nothing else in the file needs to change. There is no new behavior to test. A regression check is enough: text from the same records should still land on the same level, and rotated text should still turn about its start point.